In the Navigator, right-clicking a data file (which highlights it) and choosing "UnCheck Mark Analysis Data" or "Check Mark Analysis Data" does nothing to the file's check mark. The command reports "No analysis nodes selected." These menu items should untick and tick the highlighted data file's check mark, so users can control which analyses are marked without having to click each check box.

The check-mark command for analysis nodes, CmdSetCheckMarkStateForAnalysisNodes, gathers its target nodes by asking for highlighted data items of type ItemType.Node. In the data hierarchy, though, data files carry ItemType.Analysis, and ItemType.Node is a separate value. The query therefore matches nothing when the user highlights a data file, and the command stops with "No analysis nodes selected." The fix is to query for ItemType.Analysis when collecting the nodes to tick or untick. I would rather not widen the query to accept both types, because that could sweep in unrelated Node items. I still need to check whether other commands in this family make the same Node-for-Analysis mix-up.

The test starts the app and highlights the single Analysis item with CmdHighlightDataItem. It then builds a DataItemQueryBuilder that matches items of type Analysis whose CheckMarkState is Checked. Invoking the command with false must leave that query empty. Invoking it with true must return exactly one item. That pins down both directions and shows the highlighted data file is the item being found. Running false first matters, since the file may already be checked at start-up and a tick on its own would then prove nothing.